Across the solution, many source files carry `using` directives for namespaces they no longer reference. These add noise, hide each file's real dependencies and make it harder to see coupling between layers. Clear the stale imports out, without changing any behavior.

This file imports Solletra.IncuCyte.Common, the CellCounting.Services namespace, the Features.FeatureCtxIds and Features.Formatting namespaces, and Models.Resources. My understanding is that nothing in the file still references a type from them; they are left over from code that moved or was deleted. The remaining imports (AlysChannelTypes, ProcDefs, Images, Jobs, Scans, Users) and the IMAGE_CHANNEL_DATATYPE and IMAGE_CHANNEL_ORDER_TYPE aliases still look needed, so those stay. The same cleanup applies to many other files in the Win, Models and Repositories layers.

The main risk is extension methods or attributes that come only from a removed namespace, since those don't show up as plain type names. The compiler will flag any such case, so a clean build of every affected project is the real check. No runtime behavior changes, so no new tests are needed; the existing suite should pass unchanged.